The service only looks for ffmpeg and ffprobe under a bundled `ffmpeg/bin` folder next to the application, and it assumes Windows `.exe` names. Deployments that do not ship the bundled binaries, or that run on other platforms, cannot find them. The service should use the bundled binaries when present and otherwise fall back to the ones on the PATH. Separately, PDF generation needs its licence type set at startup, or it will not render.

Today `Main` builds the FFmpeg folder from `AppContext.BaseDirectory` plus `ffmpeg/bin` and appends `ffmpeg.exe` and `ffprobe.exe`. `AttachmentExtractor` repeats the same lookup using `AppDomain.CurrentDomain.BaseDirectory`. Each construction of it resets the process-wide FFMpegCore options, so if the two copies ever disagree, whichever ran last wins. I want one shared locator in the infrastructure namespace that both places call. It should return the bundled folder when it exists and otherwise the folder of the binary found on the PATH. It should also add the platform executable suffix. Patching each call site separately would keep the duplication that lets them drift. I still need to check what the locator returns when neither location has ffmpeg. Startup only computes the paths for the log line and never checks that they exist, so a missing binary only shows up later, at the first FFProbe call.

QuestPDF will not render until a licence type is chosen. I set it once in `Main`, before the web host is built, so any later PDF code finds it already configured. I choose Professional because WeltaVio is a commercial product. Tests should pin down three things: the bundled folder is preferred when it exists, the PATH is the fallback, and `ExecutableName` adds `.exe` only on Windows.